Writing a named row in the GlobalSettings table, and creating it when it is missing, is coded twice. Once is for the "OrderDownloaderWorks" flag and once is for the order-loading flag. The copies can drift apart. I want one shared way to set a global setting by name, with the same behaviour everywhere.

Two places write a GlobalSettings row by hand today. One is the code that records "OrderDownloaderWorks" inside a using block over ModelContainerManager.GetContainer(). The other is the handler that writes ORDER_LOADING_GLOBAL on an existing modelContainer. Each looks up the row with Where(...).FirstOrDefault(), adds a new GlobalSetting if none is found, sets Value and Modified to DateTime.Now, and calls SaveChanges. The only differences are field order and the initializer style. I'll move this into a static SetGlobalSetting on ModelContainerManager. It takes the container as a parameter and does not open its own, because the order-loading caller already has a live context and the other caller controls its context's lifetime. That means ModelContainerManager needs System.Linq, and the first caller's file no longer needs it.

Both callers keep their own try/catch, so exceptions are still swallowed where they were. Each call still does its own SaveChanges, so any other pending changes on a shared context still get saved along with the setting, as they do now. A test should check two things. First, a missing name creates exactly one row with the given value. Second, an existing name updates Value and Modified without making a duplicate.